The J0 test checks that the workbook opens on CLIENTES with W1 selected, but it reads the live active sheet and cell at the moment it runs. Other ribbon tests share the same workbook and move the selection, so J0 fails depending on test order. It should check the opening state itself.

J0 currently reads app.ActiveSheet and app.ActiveCell when it runs. Those are only the opening state if nothing has touched the workbook before it. The Libro fixture opens the workbook once per run, and the new ribbon tests in the same collection activate sheets, select cells and choose drop-down items. Any of them that runs first leaves J0 looking at the wrong sheet. I don't want to force ordering or reopen the workbook for J0. Instead, the fixture can record the active sheet name and the active cell's row and column right after Host.Open and Host.Show, since showing the host is probably what the start-up code hooks into. The fixture exposes these as HojaInicial and CeldaInicial.

In J0 I replace the live reads with assertions that HojaInicial is "CLIENTES" and that CeldaInicial equals row 1, column 23 (W1). The other checks on FINF and RNOM only read the A1 headers, so they can keep using the application directly.